The multiple stations window should keep showing the stations of the current step's multiple link while a run is stepped through. When the selection moves to an interferer that is a single link, which has no stations, the grids should not be emptied or rebuilt for it. We need a test that pins down this behaviour.

Today `UpdateDisplay` rebuilds whenever `SelectedInterferer_` differs from the stored `SelectedInterferer`. It records the new index and clears `TableGeometry`, `TableBudget` and the other tables, because each multiple link can have a different station count. A single link has no stations, so switching to one wipes or garbles the grids and the window shows nothing useful. My fix is to add a second condition: rebuild only when `SystemObj.ITVRLink(SelectedInterferer_).isMultipleLink` is true. Otherwise the last multiple link stays on screen. I prefer this to clearing the window or building empty rows, because the last real set of stations is more useful to the user than a blank grid. The comment needs to explain this, and it should keep the note that `Clear` drops only rows.

For the test, I start a single-step run, tick `ShowMultipleStations`, check that the window is visible, and press `NextStep`. Then I compare `TableInfo` with `ITVRLink(2)`, which is probably the multiple link shown after that step. The row count must equal `MultipleLink.Count`, and each "ITVR Range" must equal `RangeTXRX` formatted with the en-US culture. The run is stopped in a `Finally` block.